When a binding is new and nothing is cached or fetched yet, its branding items carry no image. Icons show blank until the portal responds. Each icon size should show the built-in default until the portal's own image arrives, and then switch to the portal's image.

Right now PortalBrandingItem is a plain holder. ImageBytes and Image are auto-properties, and IsDefault starts out false. A freshly made item therefore has no bytes and no image, and it claims not to be a default. GetClosestMatch also returns null when nothing is loaded. On a new binding with no Branding links, every icon size comes back empty. I want the fallback to live in the item itself. While no bytes have been assigned, ImageBytes gives PortalBrandingSet.GetDefault for its BrandingType, which is nothing for a size without a built-in. Image is built lazily from those bytes with ToImage and then cached. IsDefault starts true.

GetClosestMatch then hands back an Icon32 item when nothing is loaded. Icon64 has no built-in, so it has to be scaled from that. The Outlook code that takes the Icon64 image has to check IsDefault == false, so it doesn't treat the built-in as portal branding. One edge case: a cached Image can go stale if ImageBytes is set later, and setters that load bytes probably also need to set IsDefault to false. Both still need a look. A test should assert the 64, 32 and 16 pixel widths and IsDefault on a bare set. After the retrieve, it should assert the portal's bytes and IsDefault false.